Drop-down lists made by the shared combo helper have no selected entry right after creation. Until the control is placed on a form and shown, the selection and its value read back empty. Pages and tests that build a page without showing it need the first choice already picked, so filters and values work straight away.

Right now the helper binds the list through DataSource with DisplayMember "Text" and ValueMember "Value". It only picks index 0 in a HandleCreated handler. A data-bound ComboBox does not fill its Items until it has a binding context, which usually comes from being parented. So a freshly built combo can report Items.Count as 0 and SelectedIndex as -1. Anything that reads the choice before the handle exists sees nothing, and the deferred selection may also fire SelectedIndexChanged at an odd moment.

Adding the ComboItem objects straight to Items fills the list at once, so I can set SelectedIndex to 0 immediately when there is at least one item. An empty list stays at -1. Without DisplayMember, the shown text comes from ComboItem.ToString, which I still need to check returns the text. SelectedValue no longer works without a DataSource, so any caller reading SelectedValue has to move to SelectedItem cast to ComboItem, and I need to look for such callers. A test should build a combo with no parent and check that SelectedIndex is 0 and the selected item carries the first value.